The feed search window fails on several ordinary pages. An https address is treated as a search keyword instead of being fetched. A page whose alternate link has no title, or whose link tag is split across lines, either breaks the search or loses the link. When a request fails, the logo can keep spinning or the error can be lost. The results and the animation are also updated from background threads, which Windows Forms does not allow. I want https pages fetched, untitled and multi-line links listed, and every failure to end the search and show its message.

Today the search only treats the input as an address when it contains "http://". Anything else, including an https address, goes down the keyword path. Adding "https://" to the same check is the smallest fix. It keeps the keyword branch exactly as it is for real keywords.

HTTPResponseCallback runs on a pool thread. From there it writes labelResults, fills the list through SearchForAlternateLinks and enables buttons, and all of those controls belong to the form's thread. The logo thread likewise assigns logo.Image directly from its own loop. I don't want to wrap every control access one by one. Instead the callback re-posts itself to the form with BeginInvoke when InvokeRequired, passing the same IAsyncResult, and returns. BeginInvoke rather than Invoke means the pool thread doesn't block on the UI. For the logo I add a small SetLogo helper that uses Invoke when required and otherwise assigns directly, which covers the case where the form has no window yet. Invoke there keeps each frame paced by the 30 ms sleep. m_LogoRotateThread.Abort() is now called from the form thread while the logo thread may be waiting inside Invoke. I probably need to confirm that the abort still lands cleanly there.

The failure path is currently broken. If GetResponse throws, the catch sets the label and aborts the logo thread, but the finally block then dereferences response.ContentType with response null. The resulting exception escapes into the outer catch, which only logs it. I guard the finally on response and s being non-null and return from the catch, so the error text stays and the "found" count is never written over it. The outer catch also only logs. Any other exception, for example one raised while loading a listed feed link that cannot be read, leaves m_SearchDone false and the logo spinning. That catch now also shows the message and sets m_SearchDone, and the rotation loop exits on that flag.

Page parsing has two gaps. The page is read line by line and joined with no separator, so a tag such as "<link" followed by "rel=..." on the next line becomes "<linkrel=..." and is no longer recognised. Appending a line break to each line keeps the parts apart. Most HTML parsing tolerates a newline as whitespace, but the tag parser still needs a look to confirm it does. Separately, building a ListViewItem reads attrs["title"].Value with no null check, so an alternate link without a title throws. An untitled link now uses its absolute address as the display text, which is the only readable name available.

The content-type test stays "IndexOf("html") > 0". It works for "text/html" because the match is never at index 0, so I leave it. The else branch also gets a response check so that a missing response doesn't try to load a feed.

The tests should turn on CheckForIllegalCrossThreadCalls and serve a text/html page from a local listener with one untitled link and one link split across lines. They should expect a final count of 2 and list texts equal to the untitled link's absolute address and "Split". The test listener needs a settable content type for this. Another test should point at an https address on a local port with nothing listening. It should check that the search ends with the same WebException message a direct request gives, and that the form's uri field holds that address. A third case serves a page whose only link cannot be read and should show that the search still ends. The existing helper that feeds HTML after a failed request should now assert the exact error text instead of merely checking that the count is absent.